GetActorDataPaths throws a null reference exception when it is called with no actor class. A null class should instead give a list without the default path, with the rest of the path gathering, such as the hero test path lookup, still running.

Right now GetActorDataPaths builds a new list and immediately adds actorDataClass.DefualtActorDataPath. If the caller passes null, that dereference throws before anything else runs. The doc comment even admits the class is read for the default before "the null check that follows", so the code after this point apparently expects a possible null. The dereference simply comes too early. I'll guard the default-path add with a null check rather than returning early. That way the later steps, starting with the TextBasedEditorPrefs lookup of HERO_TEST_PATH, still run, and their own handling of a missing class stays in charge.

The default path still goes first whenever a class is given, so ordering before any sorting is unchanged for normal callers. I'll update the summary to say the default is added only when a class is present. The rest of the method still needs a look to confirm it tolerates null past this point. A test should call the method with null and expect no exception and no default entry. With a real class, the default should still be at index zero.